The ticket editor forms no longer build against the current PDFCreator2 library. They refer to watermark, position, subtype, error-code and PDF-version enum members by names the library does not use, and each editor variant spells them differently. They should all use the library's own names so the project compiles and the forms behave the same way.

Two behaviour problems need fixing at the same time. Refreshing the combine/merge panel leaves old paths in the before and after lists. The document title should show the file path exactly when the ticket can be saved to that path.

Right now this form compares combo indexes and library return values against enum members that the library does not define under those names: `WatermarkType.Text`, `WatermarkType.File`, `TextPosition.Custom`, `TextSubtype.PageNumberXofY`, `FileSubtype.PDF`, `ErrorCode.OK` and `PDFVersion.V14`. The sibling editor forms use yet other spellings, such as `Wmrk_Text`, `wmrkText`, `FILE`, `V_14`, `Ok` and `Other`. So the breakage is not a single typo. Every form was written against a different idea of the names. I want one vocabulary, the one `DalteRen.PDFCreator2` actually exposes: `WatermarkType`, `WatermarkTextSubtype`, `WatermarkFileSubtype`, `WatermarkPosition`, `ErrorCode` and `PDFVersion`, with their `WMRK_…`, `ERR_…` and `PDF_VER_…` members.

The file also imports `Helpers` and `DalteRen.PCR2BridgeNET`. Those imports are probably where the old short enum names resolved from, or where they clash with the library's types. Once the references are fully on PDFCreator2 I plan to drop both imports. I still need to confirm nothing else in this file uses a type from them. I could add local aliases or wrapper enums that map the old names, but that would leave each form with its own private dialect and hide the real library names. Renaming at the call sites is the simpler path and keeps the forms consistent with each other.

The renames only work if the integer values line up. `UpdateControls` for the text and file groups casts enum members to `int` and compares them with `SelectedIndex`. That relies on the combo items being listed in the same order as the enum. The same holds for the position combo with `WMRK_POS_USER_DEFINED`, and for the page-number subtype that toggles the format picker against the free-text box. The security handlers compare versions with `<` against `PDF_VER_1_4`, so `PDFVersion` must be ordered ascending. I'll check both assumptions against the library before relying on them. The shared `ActiveCreationTicket` enum is leaving one of the other forms, so whatever now defines it has to be reachable from each form that uses it.

The merge-list fill reads `Get_Misc_MergeBeforeList()` and `Get_Misc_MergeAfterList()` and appends one item per quoted path. It never empties `m_Merge_lst_MergeBefore` or `m_Merge_lst_MergeAfter` first. If that fill runs more than once, for example after reopening or refreshing the panel, stale and duplicate entries build up. Clearing each list right before its parse loop fixes that and leaves the quote parsing untouched. The parsing still skips text outside quotes and stops at a lone trailing quote. The sibling form needs the same two clears.

`GetDocName` currently returns `m_current_file_path` whenever `!IsNew()`. I want the title tied to whether the ticket can actually be saved to a file, so I'll switch the check to `IsSaveAvailable()`. The other form gets the mirror form, returning the "New PDF Creation Job Ticket" label when `!IsSaveAvailable()`. Any case where `IsNew()` and `IsSaveAvailable()` are both false will now show the fixed label instead of a path. I should look at how `IsSaveAvailable` is defined so that case behaves sensibly. The save routine's `ERR_SUCCESS` check and the watermark-file existence check are otherwise unchanged apart from the renames.

Tests should check these things:
- Filling the merge panel twice gives exactly as many items as there are quoted paths.
- The text group is visible only for the text type, and the file group only for the file type.
- Choosing the custom position enables the left and bottom coordinates instead of the margins.
- The PDF-subtype file watermark disables the page-number controls, and rotation is enabled only when "fill whole page" is off.
- A version below 1.4 is refused while 128-bit encryption is on.
- `GetDocName` returns the fixed label for a fresh ticket and the path for an opened one.